When the faction PK matchmaking finds an opponent, the fight starts, but the opponent's data that the server sends along with the match is dropped. The fight scene then lacks the opponent's record (for example his name), the same record the arena's room reply supplies. The matched opponent's data should reach the fight.

Today, on UnionBattle_ToMate, reciverBattleMateServerMessage reads only the SEND_ID. It marks roomInfo as in the room with the SYSTEM race type and adds the actor with addActorWithFactor. The opponent's data travels in the same message under BATTLE_ROOM_INFO, but nothing reads it. So the fight runs without the visit record that the scene manager keeps. The arena path probably already feeds that record from its room reply. The fix is to pass the string from BATTLE_ROOM_INFO into TESceneMagBase.GetManager().RecordVisitData before the room is set up. That reuses the scene manager's existing storage and avoids a parallel one for faction fights. The cast to string assumes the key is always present on a match. That assumption needs checking against the server.

The faction PK test's push helper has to send a real room-info string with the match command, taken from the host replies fixture. The test should then check two things. First, that the fight starts with no engine exceptions. Second, that GetRecordVisitData contains the opponent's name ("Alice"). The arena and rankings fight tests should also assert that no exceptions occur.